In the invoice issuer's page-count calculation, the SKFont that holds the chosen typeface and size is stored in a variable called `paint`. That name suggests an SKPaint and misleads readers. It should get a name that reflects what it is, with no change in behavior.

The block picks a typeface, falling back to "Liberation Serif" and then to SKTypeface.Default. It builds an SKFont with that typeface and a size of 6 and assigns it to `paint`. It then creates a second SKFont inside a using block from that object's Typeface and Size to measure `texto`. Later, `paint` is disposed together with `canvas` and `bitmap`. Nothing about `paint` is an SKPaint. The name probably dates from when drawing used SKPaint for text, and today it implies text paint settings that are not there.

I'm renaming it to `baseFont`, because it only serves as the source of typeface and size for the measuring font. I'm not merging the two fonts or restructuring the disposal. That would widen a purely cosmetic change. Every reference has to be updated: the constructor arguments and the later Dispose call. Behavior stays identical, so the existing output should be unchanged and no new test is needed.